The "update lobby map" action is offered on the wrong surfaces. It appears only when a surface supports the radius and is faulted. It should appear for an interactive lobby whose map is outdated, so that players can refresh a stale map where it matters and are not shown the action where it does not apply.

Right now CanUpdateLobbyMap is a lambda that runs on each call. It returns true when there is a map, the surface is not a preview, and the created surface has both SupportRadius and Faulted set. Those two flags describe capability and error state, not whether the lobby's map is stale. So a faulted radius surface offers a map update it may not need, and a healthy lobby with an old map offers none. I'll keep the map-null and preview checks and replace the flag test with InteractiveLobby and LobbyMapOutdated. These properties probably have to be added to, or exposed on, the surface type and set from wherever map state is detected. That needs checking, because the lambda is re-evaluated rather than cached, so whatever sets those flags has to keep them current.

UpdateLobbyMapAsync still calls RepairDismissedMap with session, map and account. I should confirm that method makes sense for an outdated map and not just a dismissed one. Tests should cover four cases: an interactive lobby with an outdated map offers the update, a preview does not, a null map does not, and a faulted but current lobby no longer does.